When the frame rate drops below 30, any sound with no per-sound limit can play only one copy at a time, instead of half of what its descriptor allows. Unlimited sounds should follow the descriptor's cap, halved and rounded up, so low frame rates thin sounds out without muting them.

In the `currentFps < 30` branch, `maxSoundCount` is halved as `(maxSoundCount + 1) >> 1`, with a floor of 1. The existing comment already notes the catch. The unlimited default is `Int32.MaxValue`, and adding 1 to it overflows to a negative number. After the shift and `Math.Max`, the result is 1. The later `Math.Min(maxSoundCount, descriptor.MaxCount)` cannot undo that, so every uncapped sound ends up at one instance, whatever its descriptor says.

I could special-case `Int32.MaxValue`. Combining with `descriptor.MaxCount` before halving is simpler, and it also means the halving applies to the limit that actually takes effect. The later `Math.Min` stays and is harmless. I still need to check whether `descriptor.MaxCount` can itself be `Int32.MaxValue`, because the same overflow would come back in that case.

A test should use the unlimited default with a descriptor cap of 5 at something like 20 fps and expect 3. It should also check that a cap of 1 stays 1.